A search built from the file filter does nothing useful today. Asking it whether a file matches, for its tag lines, or for the files that match a tag expression fails with a "not implemented" error. The condition also cannot be written out with the saved searches. Searching by name, extension, size, creation or registration date and tags should work. Any part left unset or empty should be ignored. Tags should be matched ignoring case, by any tag, all tags, or a tag expression. Saved searches should come back intact on the next start, because searching the catalogue is a core feature.

Right now `ACFileFilterCond` keeps its ten private fields: name, extension, size, the two dates, the tags and a sign for each of size, the dates and the tags. But `TagLines`, `GetSearchTagExprResult` and `IsMatching` all throw `NotImplementedException`, so any search through this condition breaks. The class also has no data contract. The catalogue saves its lists at shutdown, searches among them, and that saving probably goes through a data contract serializer, so I mark the class `[DataContract]` and each field `[DataMember]`. Marking the private fields, rather than the properties, keeps the saved form tied to the state the constructor sets.

For the matching rules, a part applies only when its sign is not `FilterSign.no` (or `FilterTagSign.no`) and, for text parts, the text is not empty. I put all three comparison signs behind one helper that takes the sign of "file value compared with condition value." `eq` needs zero, `gt` accepts zero or more, and `lt` zero or less. So gt and lt are inclusive, "at least" and "at most", which is what someone typing a size or a day expects. Dates compare by their `.Date` part, so the time of day never hides a file registered on the chosen day. I load `GetComInfo()` only when one of the date signs is set, because the other checks need nothing from it.

The name part is a case-insensitive substring test on `acFile.Name`. The extension part splits the condition text on ';', trims each entry and drops a leading dot on both sides. It compares against `Path.GetExtension` ignoring case, so "jpg", ".JPG" and " jpg" all work. I run the cheap name, extension and size checks before the date and tag checks that fetch more information.

`TagLines` splits the stored text on "\r\n" and drops empty entries. A null text gives an empty array, so a blank tag box never filters anything out. With sign `no`, or no tag lines, the tag part passes. With `exp`, I hand the whole text to `SearchTagExprAnalyzer.Analyze(tags).IsMatch(acFile)`. `GetSearchTagExprResult` returns the analyzer's `GetACFileList()` as a list. A malformed expression is left to throw the analyzer's own exception, so the caller can report it instead of silently showing nothing. The analyzer parses again on every `IsMatching` call. That is acceptable for now, but worth watching on large catalogues.

For `or` and `and`, I could ask the tag index for the files of each tag, since it has a `GetList(tagLines, sign)`. But `IsMatching` is a question about one file. Checking the file's own `GetExInfo().TagLines` keeps the condition independent of the index's lock and its notices. I compare ignoring case, which is also how the index treats tags, so the two paths agree. `or` uses `Array.Exists` over the condition's tags and `and` uses `Array.TrueForAll`.

Tests should pin down several cases:
- Size boundaries for eq, gt and lt, with a file exactly at the limit matching gt and lt.
- A date on the same day but at a different time still matching.
- Extension lists with and without dots and in mixed case.
- A name substring in a different case.
- `or` against `and` with tags that differ only in case.
- An empty tag text with a non-`no` sign still matching.
- A saved search whose condition survives a restart with every field intact.